Sideways force triggers set to "RightToLeft" spawn with the wrong orientation. Their X and Y rotation comes out near zero instead of matching the spawnpoint. The editor gizmo for these spawnpoints should also offer a position handle, as other spawnpoint visualizations in the tool do, so placement is easier.

When forceDirection is "RightToLeft" and the key contains "Sideways", the code rebuilds the rotation with Quaternion.Euler using rot.x and rot.y. rot is a Quaternion, so those are raw quaternion components, roughly in the -1 to 1 range, not angles in degrees. Feeding them to Euler wipes out the real pitch and yaw. The fix is to use rot.eulerAngles.x and rot.eulerAngles.y and keep 180 for Z. Euler decomposition can produce different but equivalent angle triples. That is fine here because only Z is overwritten. A test should spawn a RightToLeft sideways trigger with a non-trivial yaw and check that the yaw is kept while Z becomes 180.

The gizmo method already works out objPos, a snapped objRot and positivityColor for the sphere. I'll pass the same values to HandlePositionHandle right after DrawSphere. I'm assuming the base class or a helper provides it with that signature, which still needs a look.